Disposing one DynamicTitle control breaks every other DynamicTitle in the application. The title and subtitle fonts are shared statics, so disposing them leaves the remaining titles holding dead fonts, and fonts set later through TitleFont or SubtitleFont are no longer scaled. Disposing a title should release only that title's own resources.

Right now SetLabelTitleProperties and SetLabelSubtitleProperties assign the static fontTitle and fontSubtitle directly to the labels. Dispose() then disposes those statics and nulls them. The existing comment already names the consequences: every other DynamicTitle is left with disposed fonts, and because layoutApplied stays true, fonts set later through TitleFont or SubtitleFont are not scaled. I could add reference counting on the statics, but that is more moving parts than needed.

Instead I'll give each label its own copy by assigning a Clone() of the static font, leave the statics alone in Dispose, and dispose only lblTitle.Font and lblSubtitle.Font. Edge cases still need a look. If anything else reassigns a label's Font, such as scaling code or the TitleFont and SubtitleFont setters, then the previous per-label clone probably leaks. And if it assigns the static directly, Dispose would destroy the shared font again. I'll check those paths and also confirm that Dispose cannot run before the labels are initialised. A test should create two titles, dispose one, and check that the other still renders with a usable font.